Two social tests pass even when the behaviour they should guard is broken. A friend's message must still arrive when the recipient accepts messages only from friends. Entering the lobby must switch admin chat on before the player asks the admin a question.

In the friend messaging test, bob01 and alice01 are made friends, alice logs in and opens the friends list. Bob's BlockMsg is never set, so the message goes through whether or not the server honours friends-only messaging. If I set BlockMsg to true on bob before alice logs in, the test pins down the exemption: blocking applies to strangers but not to friends. The server's check probably needs a look, to confirm that it consults the Friends list and does not refuse everything once BlockMsg is on.

The admin question test calls InLobby and then goes straight to ButtonHoidapClick. It would still pass if the lobby told the client to hide admin chat. Rather than check a button's visibility, which the test skips past anyway, I wrap InLobby in Logged and assert that the output contains "Show admin chat: True". That line has to be logged while the lobby is being entered, not later. I still need to check that the server sends the flag and that the client logs it.